Some of the print-job and serial-receive code is hard to read. The comment-collection block uses the names `a` and `c`. In `getchar` a variable called `controlCharcounter` actually holds the character being returned, not a count. The progress-bar calculation wraps the quotient in a cast that adds nothing. The same kind of single-letter names appear in the settings form's report-mask handler and port menu. I want these spots to say what they mean, so later work on the job sender and receive buffer is easier. Behaviour must stay exactly as it is.

This is a naming and noise pass with no behaviour change intended. In the send path, `a` holds the index of the first ';' and `c` holds the comment text. The existing comment already explains the rules: the text is empty when there is no ';' or when the line starts with one, and an empty entry is still added. I'm renaming the two to `commentStart` and `comment`. The `> 0` test and the second `IndexOf` inside `Substring` stay as they are. Tidying that redundancy would be a separate edit. For the same reason, each of the M0, M792, M793 and M794 lists still gets exactly one entry per matching line, and the M0 prefix test still catches anything that starts with M0.

In `getchar` the local is misnamed. It starts as 10, is returned when `receivePointer2` equals `receivePointer1` (and `commandWaitingFlag` is cleared), and otherwise takes the byte from `serialport1receivebuffer` before the pointer advances modulo 4096. Calling it `character` matches that. The progress line casts the result of `NextStringToSendIndex / JobStringLength` to float, which happens after the division and so does not change how the quotient is computed. Dropping it leaves the computed value as it is. Whether that value is the intended percentage is a separate question that still needs a look, and I'm not touching it here.

The companion form gets the same treatment. `a` becomes `reportMask` in the M797 handler, and `s`/`a` become `portName`/`portItem` in the COM menu. A redundant decimal cast on the log box's max-lines value also goes. Tests should pin down the unchanged behaviour. `getchar` should return 10 and clear the flag on an empty ring and wrap at 4096. Each comment list should get one entry per matching line, empty for lines with no ';' or starting with one. The progress value should match the current one for the same inputs.